Double-clicking a connector that carries no tag yet does not open the connector edit dialog. Such connectors should open it too, showing the connector's current name and defaulting the line type to 直交 (orthogonal). Users can then edit relationships drawn before any tag was stored.

The double-click handling for connectors probably looks up the connector's tag row in t_connectortag first, and treats a missing tag as "not ours." In that case it returns false, so the user gets no dialog. The existing test covers a tagged connector whose stored style is "direct" and a connector 31 for which DoubleClick returns false. It has nothing for a connector that exists in t_connector but has no tag at all. The missing tag should not be the reason to decline. Instead, the dialog should open with a default style. I would rather fall back to a default than create a tag when the connector is loaded, because a tag should only be written when the user confirms.

I still need to check what makes connector 31 decline, so that this fallback doesn't accidentally start handling it. The new test builds a model with connector 32, named '参照' but with no tag. It double-clicks it, reads textName and comboLineType from the ConnectorEditDialog, and presses OK. It pins down three things: the call returns true, the name shown is '参照', and the line type shown is '直交'.